The boss's special barriers and bullets do not follow the patterns they are meant to draw. A type-1 barrier hit by a bullet should burst into three pieces, 120 degrees apart around the bullet's path, each moving at a third of the bullet's speed. A type-8 bullet should move, pause, then carry on at its own speed turned by 30 degrees, but it stays stuck. The raining pattern's burst should spread 24 bullets along an ellipse. These bullets are what the player dodges in the boss fight. I want these behaviours to work and a regression test that pins them down.

The shared move routine multiplies move_angle by π/180, so it reads angles as degrees. Every pattern that builds its angle from Math.PI, such as the barrier burst, the 30-degree turn and the rain burst, therefore gets a tiny, wrong heading. I am changing move so it takes radians, which is what the callers already pass. Changing each pattern to pass degrees instead would touch far more places. The type-8 pause branch stores accelerate = move_speed on every paused tick. After the first paused tick move_speed is already 0, so the stored speed becomes 0 and the bullet never starts again. I am saving the speed only on the tick where action_count equals action_time / 2. The rain burst computes its angle with Math.Tanh where it needs Math.Atan. The i < 12 half still gets π added so the bullets cover both sides.

The same work also fixes a few nearby problems. Locking on when the main character is directly above or below now picks ±π/2 instead of -π. A bullet loop that removes an entry now steps back so the next bullet is not skipped. Paint now disposes its Graphics objects and the float layer. Enemy shares one static Random, so enemies created together do not all match.

The new test should check exact positions and velocities to six decimal places. For the barrier, I put a barrier at (200, 200) and fire a bullet at speed 6 and angle π/2 through it. The three children are everything after the first list entry, and after one bullet tick each should sit at 200 plus 2 times the cos and sin of π/2 + i·2π/3. For type 8, after 22 ticks the speed should be 4 again and posY should be 100 − 4·sin(π/6). For rain, I tick until the parent bullet is gone, up to 150 ticks. Then exactly 24 bullets should remain, each with (vx/4)² + vy² = 1.